The reply decoders in this class read badly. Boolean fields are set with "compare, then ? false : true" ternaries. Models and the data list are allocated a second time inside the success branch. Values pass through throwaway temporaries before being used or returned.

The same noise appears in the packet parser elsewhere, along with a bare 0x55 where a named tag exists. I want these decoders tidied so they are easy to read and review, with exactly the same results for every reply packet, including failed checks. That way later fixes to the byte layouts are not buried in clutter.

Each Get method in this file declares its result, then calls Check_Received_package with the tag and expected length, and only then fills fields from ReceiveBytes. Inside that success branch the configuration, device information, device status and running information decoders each build a brand-new model again before filling it. The data decoder does the same with its List<DataModel>. Several booleans are written as ternaries, such as ReceiveBytes[39] == 0 ? false : true, or a masked test wrapped in ? true : false. The record loop builds a temp DataModel before adding it, and ConvertByteToDecimal stores its result in temp2 only to return it.

None of this is a functional fault. It is clutter that makes the byte layouts harder to check. The second allocation is the part that needs care. I expect each model and the list are already created where they are declared, so the inner new just throws away an object nobody touched. I still need to look at each declaration before dropping the inner one. If any of them is only declared, or set to null, then removing the inner allocation either stops the method compiling or leaves it returning nothing usable, and that one must keep its allocation.

The other option the code suggests is the reverse: keep the allocation inside the branch and leave the declaration empty. That changes what callers get when the check fails. Today they probably receive an empty model or an empty list. After that option they could receive null, which is a contract change I do not want in a tidy-up. Keeping the allocation at the declaration leaves the failure path exactly as it is.

For the booleans I want the same truth table, just written directly. AlarmEnbled becomes ReceiveBytes[39] != 0. SoundAlarmEnbled becomes ReceiveBytes[39] != 1, which is still true for every value other than 1. IsAlarming becomes byte 5 != 0. The three running-information flags become bare mask comparisons on byte 3. The record loop keeps its count from byte 59, its base offset from bytes 3..6 plus i, and its two ConvertByteToDecimal reads at 7 + i*4 and 9 + i*4; only the temporary goes. ConvertByteToDecimal keeps the float division by 10 that the comment warns about. I am only dropping the local, so the decimal it produces does not move.

The packet parser in the other file carries the same ternaries for IsAlarming, AlarmEnbled, SoundAlarmEnbled and the running-information bits, and I will rewrite those the same way. Its first-byte check compares against a literal 0x55 while the code has a STOP_TAG constant. I want to confirm STOP_TAG is 0x55 before swapping it in, and reword the comment to match. FahrenheitToCelsius also parks its intermediate values in temp and temp1. I can fold that into a single expression, keeping the same operations in the same order.

Tests should feed fixed reply packets through each decoder and pin the decoded fields. For byte 39 they should cover 0, 1 and 2 and check both alarm flags. For byte 5 they should cover zero and a nonzero value. For byte 3 they should cover each mask bit alone and all three together. A data reply with a known count and base offset should yield the right number of records with consecutive offsets. ConvertByteToDecimal should give 30.0 for 0x2C, 0x01 and -1.0 for 0xF6, 0xFF, as its comment states. A packet that fails the check should return the same non-null empty model or empty list as before.